When a user picks a language while the start-up sync is still running, a second sync starts on top of the first one. The two runs interleave their writes to the local database. The user can end up with daily tips in the old language or missing, and an error can be reported. A sync that starts during another should let the first one finish, then run fully, so the tips match the chosen language and nothing is reported.

Right now SyncData has no guard against overlapping runs. It sets Sync_SyncStartTimeUtc and Sync_Status, fetches and stores daily and reminder messages and, for a signed-in user, the history and profile. Its catch block records errors in Sync_LastSyncMessage. Changing the language probably triggers another SyncData while the start-up run is still awaiting the server. The two runs then interleave their clears and inserts on the same repositories, and whichever finishes last decides which language's messages remain. The board timestamps also get mixed up.

I could make a second call return early while a run is in progress, but then the run that carries the new language would be dropped and English tips would stay. Cancelling the first run would need cancellation plumbing through SyncApiCalls. I'd rather serialize the runs: a SemaphoreSlim(1, 1) taken with WaitAsync at the top of SyncData and released at the end. A plain lock can't be held across awaits, and blocking the UI thread isn't acceptable. The semaphore lives on the instance, so I still need to check that DataSyncService is resolved as a single shared instance.

The test should clear the daily messages with the language set to "en", start SyncData, and switch the language to "es". It then waits until the start-up task has completed and the last end time is not earlier than the last start time. At that point it asserts that the messages are non-empty, all have Language "es", and the output contains no "[Crashes]".